On the bell (Ders Zilleri) screen, the navigation and clear buttons do nothing. Users cannot switch between the morning and afternoon panels, cannot step back to the lesson-times screen or forward to the announcements screen, and cannot empty a whole Giris, Ogretmen or Cikis column in one go. The buttons should switch panels and move through the chain the way the announcements screen does. A clear button should empty both the column's boxes and its stored bells. The new-program wizard version of this screen must lead to its own wizard neighbours, not to the edit screens.

The form has two panels, PnlSabahDersZili and PnlOglenDersZili, each with a grid of text boxes. Each grid has fifteen lessons and three bell columns: Giris, Ogretmen and Cikis. Each box mirrors a Zil value under globalMuzik.Sabahci_ or globalMuzik.Oglenci_. The panel-switch buttons (Button47, Button48), the outward Geri/İleri buttons (Button46 on the morning panel, Button49 on the afternoon one) and the six column-clear buttons have no handlers, so clicking them does nothing. That is the gap.

Panel switching is simple: I toggle Visible on the two panels, so one shift is on screen at a time, as FrmAnonsYayinlari does. Button47 shows the afternoon panel and Button48 the morning one. For leaving the screen I copy the hosting steps from FrmAnonsYayinlari's BtnGeri into one private helper. It docks the new form to fill, makes it visible, sets TopLevel to False, clears FrmMDI.PnlIcerik and adds the form. TopLevel has to be False before the form goes into the panel's Controls, otherwise WinForms refuses to parent a top-level form.

The harder part is destinations. FrmNewDersZilleri inherits this form for the new-program wizard. If I hard-code FrmDersSaatleri and FrmAnonsYayinlari in the handlers, the wizard jumps out into the edit chain. Another option is to test the runtime type inside the handler, but that ties the base class to knowledge of its subclass. Instead I add two Protected Overridable functions, OncekiEkran and SonrakiEkran, that return the previous and next screens. The base returns FrmDersSaatleri and FrmAnonsYayinlari. FrmNewDersZilleri overrides them to return FrmNewDersSaatleri and FrmNewAnonsYayinlari. The handlers stay private, and only the target choice is virtual.

For the clear buttons I write each column out in full, not in a loop over controls. The morning boxes follow a stride of three: TextBox1, 4, 7 … 43 for Giris, with the next two columns offset by one and two. The afternoon numbering is irregular. Giris is TextBox144 and then 142 down to 129. Ogretmen is TextBox143 and then 118 down to 105. Cikis is TextBox119 and then 95 down to 82. A numeric loop would be wrong for the afternoon grid, so I spell every name out and note the order in each summary comment. Each clear empties the fifteen boxes and also sets the matching Ders_1 through Ders_15 Zil to an empty string. That way the stored program agrees with the screen even if the box-change handlers do not write back on an empty value. CheckBox75 sits near the morning Cikis column and is deliberately left alone, which the comment states.

Probably nothing else needs to change in this file. The Button declarations exist with WithEvents, since the Handles clauses depend on them. I should still check that no designer-attached handler already exists for these buttons, or the actions would run twice.

A test should check several behaviours. Each panel button leaves exactly one panel visible. Geri and İleri on FrmDersZilleri host FrmDersSaatleri and FrmAnonsYayinlari in PnlIcerik. On FrmNewDersZilleri they host the wizard forms instead. Each clear button empties exactly its own fifteen boxes and Zil values, and leaves the other columns and the other shift untouched. For the afternoon grid, a test should confirm that boxes 144, 143 and 119 map to Ders_1.